Switching the recipient source, for example to Database after Outlook, can leave the contacts grid in a broken state on Mono. When the grid was scrolled sideways or filtered so that no rows show, clearing it fails to paint, and the Database tables list is not filled properly. Also, after a load that fails, such as SQL the database rejects, the "save as mailing list" button stays enabled with nothing to save. Source switching and failed loads should leave a clean, usable form.

Today LoadRecipients works around a Mono problem before Columns.Clear. A grid scrolled sideways keeps its scrolled first column through the clear and then fails to paint, so the code makes a cell in the column with DisplayIndex 0 current, which scrolls back. That only works when RowCount is above zero. If the contacts view has a RowFilter that hides every row, there is no row to make current, and the grid stays scrolled. The radio-button handler that changes the source calls Contacts.Clear with no such precaution, so the same painting failure can happen there. I'll move the workaround into a private helper. It first clears Contacts.DefaultView.RowFilter when Contacts exists, so a row is available, then sets the current cell. LoadRecipients and RadioButton1_CheckedChanged both call it before clearing anything.

In the same handler, lstTable is bound to a DataSource for Outlook folders, so Items.Clear fails and the Database tables never list. Setting DataSource to Nothing first fixes that. I'll also disable btnMailing at the start of LoadRecipients, alongside btnSend and btnPrev, so a failed load offers nothing to save. Tests should pin down a few things. Choosing Database after Outlook should list "<SQL SELECT>" and "contacts" and load 3 rows. Rejected SQL should leave btnMailing disabled.